The status line under the mod list ("Selected: N; Total size: XMB") gives a wrong total. The count follows the checked mods, but the size seems to add up every cpk that has been loaded, imported or refreshed, checked or not. The size should be the sum of the checked files only, and it should drop back to 0MB when nothing is checked. The line should also stay correct when mods are checked through the context menu, whether by checking the selection or by Check All / Uncheck All.

Right now the code adds each file's length to `size` in three places that fill `listMods`: the initial load of the cpk folder, the import loop that copies files into `pathCpk`, and the refresh that reloads `cpks`. Each of those also pushes the length into `sizes`. That makes `size` a running total of everything listed, and the status line reports it as if it were the selection. I am going to stop adding to `size` when files are listed, and let the total come only from checking and unchecking. I need to check that the checked-state handler adds and subtracts the matching `sizes` entry, and that a reload starts from a clean total. I prefer keeping the sum tied to check state over recomputing it in each listing path, because the three paths are easy to let drift apart.

The tests should fix several things. Checking a 3670016-byte file and a 100-byte file shows "Selected: 2; Total size: 3MB", so the whole-megabyte display rounds down. Unchecking both gives "Selected: 0; Total size: 0MB". For the context menu, checking the selection checks only the selected items. Check All then checks the rest, appends them to `installed` after the ones already there, and changes its text to "Uncheck All". A second click empties `installed` and sets the text back to "Check All". Three 1-byte files show 0MB with 3 selected.